A quicksave followed by a quickload in a skirmish only has test coverage for workers and the time scale. Jobs 91 and 92 need proof that the rest of a mid-game state survives the round trip. That means the neutral Shop on its site still selling potions, the buildings a player has put down, a Knight's rank and the bonuses that come with it, a spell cast on a caster, and finished research. The load must also log no errors. Without this, a loaded game can quietly lose armies, ranks or upgrades.

The only save/load check I have now places workers, saves with F5, loads with F9, confirms, and asserts on worker count, positions and time scale. Nothing covers entities that carry more state: the neutral Shop, player buildings, experience levels with their rank modifiers, spell modifiers, or researched upgrades. Those are exactly the parts that jobs 91 and 92 say must come back.

A save names a unit's modifiers by their identifiers. The skirmish asset list has to resolve every one of them on load. Until now it carried only Leadership and the spell modifiers. In the same set of changes the config builds ModifierConfigs from all of Races.ModifierConfigs. It also adds the Shop to the building products and ArmorUpgrade and TierUpgrade to the upgrade products. With that in place, rank modifiers such as "Hardened" and "Seasoned" and the researched armor should be found on reload, not dropped or logged as errors. I am writing a test that exercises all of this end to end, rather than one test per entity. The bug reports are about one save holding a whole game's mix, and one quickload also catches interactions like ordering during restore.

The setup creates a campaign save, because quicksave needs a profile. It instantiates a Barracks and a MagicHallow, places them with Map.Default.Place, and gives them to the human through Loyal.SetPlayer. It places a Veteran and gives it 300 experience. It places a Mage and adds the BloodToMana modifier. For the research I use the console's "upgradeall". The console must be enabled, and I switch it off in a finally block so later tests are not left with it on. After a few frames I play F5, F9 and ConfirmButton, then wait 60 frames.

The test should pin down several things. There is exactly one Shop, and it sits within a unit of SkirmishMapScene.ShopSite. Clicking it after LookAt shows ProducePotion as the first card ability, which proves its wares came back and not just its shell. The human owns both buildings again. The Knight is level 2 and carries both Hardened and Seasoned. The Mage still has the spell, checked against the config object and not just by name. ArmorUpgrade counts as produced. The log holds no "[error]".

One edge case: the building filter must ignore the human's starting buildings, so I filter on the two IDs before comparing. Another: the Knight lookup with Single assumes the save restores exactly one Veteran, so a duplicate would also fail, which is what I want. I reuse helpers from UnitCommandTests, CommandCardTests and ConsoleCommandTests, and add the usings their types need.